The startup code of the enrollment enforcement client checks several values for null by first casting them to object, for example the Windows client configuration, the text library dictionary and the Active Directory and Azure AD domain information. The casts make these guards noisy and unlike ordinary null checks elsewhere, which slows review of a path where a missing value ends the process. Please tidy these four checks into plain null comparisons. Behaviour must stay exactly the same, including the early exits and the log messages.

During startup the code checks four values. It exits with code -1 when Config.WindowsClientConfig is null or the enrollment enforcement flow flag is not set. It exits the same way when TextLibrary.TextDictionary is null or the text library flag is not set. In the two domain branches it logs and exits when GetMicrosoftAdDomainInformation or GetMicrosoftAzureAdDomainInformation returns null. Each null test first casts the value to object. The cast forces a reference comparison, so any overloaded equality operator on these types is skipped. The only visible effect is harder-to-read code.

I am replacing each cast with a plain "== null". There is one real edge case. If any of these types defines its own == operator, the plain comparison calls that operator instead of comparing references. For the change to be purely cosmetic, such an operator would have to treat null the same way. I still need to look at the config, text library and domain info types to confirm none of them overloads equality. If one does, I would use "is null" for that value, since it keeps the reference check and still reads cleanly. The flag checks, Environment.Exit(-1) and the log text all stay as they are.

No other code has to change. A test should show that each guard still fires on null: a missing config or dictionary exits with -1, and a null domain lookup still logs "Failed to identify domain information of the computer!" and exits. Non-null values should pass through as before.